Two things are broken in the channel display. Ticking a channel's checkbox excludes that channel when ticking should include it, so the checkbox works backwards. Right-clicking the trace page also opens the old ephys menu instead of the page's own context menu. Both should behave as users expect.

HandleOnCheckStateChangedEvent passes IsChecked straight into Config.SetExcludeChannel, but the checkbox means "channel included." A checked box therefore marks the channel excluded. The fix is to pass the negation. I keep the exclude-based API instead of adding an include setter, because other code probably still reads the exclude flag, such as Station.Exclude in the drawing code. Edge cases are the initial state and any indeterminate state. Someone should check that the box is first drawn from the negated exclude value, so that it doesn't flip on first load.

In OnMouseUp, a right click shows ActiveRecording.EphysRightClickMenu. Related controls are moving from ActiveRecording to Group, for example Group.HorizontalZoom, Group.VerticalZoom and Group.ThumbnailContextMenu, so this should show Group.PageContextMenu at the click point. Unlike the thumbnail code, nothing here guards against a null menu, so I still need to confirm that Group always provides one. A test should check two things: that checking a channel clears its exclude flag and unchecking sets it, and that a right click opens the page menu.